GetColorByInt decodes packed 5-bit-per-channel colors wrongly. Colors come out very dark, since a maxed channel gives only about 0.12 brightness, and red and green pick up stray bits from neighbouring channels. Each channel should map cleanly from 0–31 to full brightness.

GetColorByInt shifts the packed int right by 10, 5 and 0 to get red, green and blue. Only blue is masked with & 31. Red and green are cast straight to byte, which keeps the low 8 bits, so red takes in bits above position 14 and green takes in the low bits of red. All three values are then divided by 255, as if they were 8-bit. A full channel of 31 therefore tops out near 0.12, so everything looks nearly black.

I mask red and green with 31, the same as blue, and divide by 31 so the channel range 0–31 maps onto 0–1. I could instead scale each value up to 8 bits and keep dividing by 255. That adds a step and gives the same result, so dividing by 31 is the smaller fix. The doc comment has to be rewritten to match. Callers that may have compensated for the dark output probably need a look. A test should check that 0x7FFF gives white, that each channel alone maps to 1 for its component and 0 for the others, and that bits above bit 14 do not leak into red.